The tests for renumbering vouchers from the lister cover only the case where the renumbering dialog is accepted. Nothing checks what happens when a user fills in the dialog (start date, format, first number) and then leaves it with Cancel instead of accepting. A cancelled dialog must leave the existing voucher numbers exactly as they were. If cancelling quietly ran the renumbering anyway, stored numbers would change without the user agreeing to it. We want a test that opens the dialog, fills it in, cancels it, and confirms that no number changed.

The `Renumber` helper opens `FormResetInvoiceOrder` through `Dialogs.Answering`. It fills in the start date, the end date of 31 January 2026, `txtFormat` and `numStartNumber`. It then always calls `btnAccept_Click` through `BeginInvoke` and closes the form if it is still visible. Because of that, every existing test exercises the accept path, and the cancel path is never tested. The existing comment explains that the lister's refresh stops on a hidden string, so the test reads the stored number back through `CTKTDataAccess.GetMasterDataRow` instead of relying on the lister. The new test has to do the same.

I will add an optional `cancel` parameter to `Renumber`, defaulting to false so that existing callers keep their behaviour. When it is true, the helper presses the real `btnCancel` with `PerformClick` rather than calling a handler by reflection. That makes the test follow what a user actually does: whatever is wired to the Cancel button, whether a click handler or the form's cancel/DialogResult behaviour, runs as it would for a user. I keep the `if (f.Visible) f.Close()` fallback so the helper cannot hang if Cancel does not close the form.

The new fact, `RenumberingCancelledKeepsTheNumbers`, first renumbers for real with "PBC-{0}-{1:000}" starting at 5. It asserts that "KT-PBC-0001" now has So_Ct "PBC-2026-005", which gives a known state that differs from the default format. It then opens the dialog with a different format, "PBC{1:00000}" from 1, and cancels. The test asserts that the dialog really appeared, because `shown` contains "FormResetInvoiceOrder", so the test cannot pass just because the dialog never opened. It then asserts that So_Ct is still "PBC-2026-005".

The `finally` block in the neighbouring test resets the numbering through `EZInvoiceLibDataAccess.ResetInvoiceNumber` back to "PBC{1:00000}" from 1 and closes the lister. The new test needs the same cleanup so the database state does not leak into other tests. The cleanup matters most here because this test leaves the renumbered format in place on purpose.